The PrineVo UI library has renamed its control family from the "Adaline" prefix to "Sydara": the combo box, numeric editor, label, theme, form base classes and field stack/grid now carry the Sydara name. Its Views member is also now consumed through a static import rather than as a namespace. The HR (NhanSu) screens in EvteRo.Crm still refer to the old names, so they no longer build against the current library. They need to be brought in line so that the dashboard, contract, payroll-payment and employee overview screens compile and behave as before.

This file is the designer-style part of a NhanSu overview screen. It declares and instantiates its header controls with fully qualified PrineVo types: two numeric editors for month and year (txtThang, txtNam), a department combo (cboMaBoPhan) and two labels (lblTitle, lblSubTitle). Those types are AdalineNumber, AdalineComboBox and PrineVo.Controls.AdalineLabel. It also has a plain using of PrineVo.Views. Once the library drops the Adaline names and exposes Views as a type rather than a namespace, both the type references and that using directive stop resolving.

The fix is mechanical. Each Adaline type becomes its Sydara counterpart, in both the constructor calls inside the initialisation method and the private field declarations, which have to stay in step. The using becomes a static import of PrineVo.Views. I keep the fully qualified form here, PrineVo.SydaraNumber and PrineVo.Controls.SydaraLabel, because that is how this file already writes designer code, and I don't want to re-shorten it. The namespace placement does not move: the number and combo types stay directly under PrineVo and the label stays under PrineVo.Controls. I'm not adding aliases or shim subclasses named Adaline*. That would only hide the rename and leave two names for one control.

The same rename has to reach every sibling screen. That covers the employee overview with its SydaraTheme calls for money formatting and avatar colours, the contract form that now derives from SydaraFormEdit and iterates a SydaraComboBox array, and the payment form deriving from SydaraForm. Other files I haven't opened probably need it too, so a full search for "Adaline" across the solution is worth doing. Any .resx or designer serialisation that stores type names probably needs a look as well.

There is no behavioural change intended, so the real check is that the project compiles. Beyond that, this screen should open with its month/year editors, department combo and labels rendered and bound exactly as before. A smoke test that constructs the form and checks the control types would pin that down.